The Qobuz media endpoint builds a fresh QobuzMediaDatumFactory for its favourites and another for every browse session, even though they all share the same id and tag manager. This happens while the session code is being reworked to share one common base. One factory should serve the favourites and every session, so the endpoint holds a single consistent source of datum support rather than many copies.

Right now the QobuzMediaEndpoint constructor creates a QobuzMediaDatumFactory just to pass its Support into QobuzFavourites and then drops it. CreateSession builds yet another factory from kId and iTagManager for each QobuzMediaEndpointSession. Both are built from the same inputs, so the copies are redundant. The CalmRadio endpoint is already moving the same way: its session now takes a shared IBrowseTreeSupport instead of building a BrowseTreeSupport from the root id. I want Qobuz to follow that pattern. I'll keep one readonly iFactory field, built once in the constructor, and use it both for iFavourites (through iFactory.Support) and for every session. The session constructor already accepts a QobuzMediaDatumFactory, so its signature stays as it is.

Sharing is only sound if the factory holds no per-session state. I should check QobuzMediaDatumFactory and its Support to confirm that it only maps data to datums using kId and the tag manager. If it caches anything, sessions created for different locales could leak into each other, so that needs a look. A test should create two sessions and check that datums from both, and from the favourites, carry the same endpoint id and still resolve correctly.